In Mode 3, the star counter reads currentBox over a parameter named totalZone, which is confusing because the value is a box total, not a zone count. Rename it so the signature clearly says "current boxes out of total boxes." This makes callers less likely to pass the wrong value.

SetRequirement_Mode3 shows two counters. One is the slice counter, currentCut over totalCut. The other is the star counter, built from currentBox and a parameter called totalZone. The star text is compared against that string, triggers Poppop when it differs, and is then overwritten. Nothing is wrong at runtime. The trouble is the mismatched name: it suggests the denominator is a zone count, so someone wiring up Mode 3 could reasonably pass a zone total where a box total belongs.

The fix is a pure rename to totalBox, matching the current/total pairing that currentCut and totalCut already use. It touches the signature, the comparison and the assignment, and the method's behaviour stays the same. Callers pass the argument by position, so they probably don't need to change. Any call that uses the named argument totalZone would break, so call sites still need a quick check. No new test is needed beyond confirming that the star text still shows "currentBox/totalBox" and still pops when the value changes.